Several background-scene helpers in this action-factory code pass a shared state bundle around (a drawing context, canvas size and scene data such as frames, points or colour-and-shape lists), but the types that bundle needs are not declared, so the project cannot build. These scenes need to compile and animate again.

The helpers here already work against a single state argument, for example drawing a line through `a.ctx.lineTo(x2, y2)` and then calling `a.ctx.stroke()`. Nothing in this class declares the shapes that argument takes for these pieces, so every use probably fails to resolve. I will add three small nested holders. One carries `ctx`, `canvas` and `frames`. One carries `ctx`, `canvas` and `points`. One carries `ctx`, `canvas`, `white`, `black` and a `JsArray<dynamic>` of `shapes`. They match the pattern the sibling scene files use, with `Canvas ctx` and an `(int, int) canvas` tuple.

They have to be classes, not structs or loose parameters. The helpers share and mutate one instance, so the change has to be seen by the next helper and the next frame. A value copy would lose that without any warning. I keep the fields `dynamic` where the scene data is untyped, and I do not invent stricter types the helpers may not satisfy. Each call site still needs a check that it uses the right holder and field names. A test should build the project and check that state set by one helper is seen by another.